In the test helper that answers modal dialogs, a dialog that appears after every scripted answer is used up is ignored. The test then blocks forever on that dialog. Such a dialog should fail the test promptly, and it should still be recorded for assertions.

Right now Tick finds the topmost visible modal form. It returns early when there is no such form, when the form is the one already handled, or when the actions queue is empty. So once the scripted actions run out, a further dialog is never recorded in Shown and never closed. Its modal loop keeps the test waiting with no end. The new PowerPoint close tests and the failing-save test make this more likely, because an extra error or confirmation dialog there is exactly what we want to catch.

I'll take the empty-queue check out of the early return. Any new modal is then recorded in Shown, and when no action is left I fall back to simply closing the form. The test goes on, and its assertions on Shown.Count or content fail with the extra dialog's text visible. I keep the existing try/catch path and the `last` guard, so the same dialog isn't handled twice. A test should check that an unexpected trailing dialog appears in Shown and gets closed.